The battery-reading code for this mouse family is harder to read than it should be, and the same is true across the sibling device readers. The flag that marks the product IDs listed in StepModels has a name that suggests a scale setting rather than model membership. Report-length buffer sizing is cluttered with casts that add nothing. I want these readers to read plainly, with names that say what they mean. Nothing a user sees should change: same requests, same parsing, same messages, same results.

Right now Read checks whether info.ProductId is a key in StepModels and stores the answer in a local called stepScale. TryParse takes a parameter of the same name. When it is set, a raw value above 4 is rejected, and otherwise the raw value is read another way. The name suggests a scaling factor, but the value only records that the product ID is in StepModels. isStepModel says exactly that, so I will use it for the local and for the TryParse parameter. TryParse is internal, so I still need to search for callers that pass this argument by name, since those would break. Positional callers are unaffected.

The request and reply buffers are sized with Math.Max of PacketLength and an explicit int cast of OutputReportLength or InputReportLength. If those properties are int, the cast does nothing. If they are a narrower unsigned type, C# widens them to int on its own. Either way the same Math.Max(int, int) overload is picked, so I can drop the cast without changing the size. The floor of PacketLength stays, so short or zero declared lengths still get a full buffer. The sibling readers get the same treatment for their floors of 64 and 65. The renames there are just as mechanical: vendor becomes products, and magic bytes become named constants.

This is cleanup only, so a test should pin the behaviour that must not move. TryParse in step mode should reject a raw value above 4 and accept 0 through 4. Raw 0 while not charging should return false in both modes. The non-step path should give the same level for the same reply bytes as before.